From the compliance checklist on the dashboard, tapping the "Headshot photo" row should let a candidate pick a photo and upload it as their profile photo, then return to the checklist. Today this journey (J34) has no test, so it could break without anyone noticing.

The test file already covers other compliance journeys, such as the consent form and the background-check tutorial (J36). The headshot photo row has no coverage yet. The journey runs like this. The candidate opens compliance with ShowCompliance and taps "Headshot photo". In the chooser, the candidate taps the first button, then the localized "res_cand_profilephoto_chooseBtn" entry, and then submits with "uit_cand_profile_uploadPhoto_submitBtn". Picking the photo goes through Plugin.Media, so I point MediaImplementation.FilePath at the bundled ProfileData/photo.jpg. That keeps the media picker from being a real device call. I probably also need that fixture to be copied to the output folder, and whatever makes the row work on the app side still needs checking.

The test should pin down two outcomes. After submit, the screen name starts with "CandidateJobCompliance", which shows the app returns to the checklist and does not stay on the profile screen. The app must also have sent a POST to /profile/Candidates/42/Document/ whose body has documentType "ProfilePhoto". Checking only the screen would miss a flow that navigates back without uploading anything.